The sound toggle handler in GameController takes its button through a parameter called `num`. That name suggests a number, not the sound button whose sprite gets swapped. It should get a name that says what it is, so the handler reads clearly. Behaviour must not change.

Right now switchSoundBtn takes a Button named `num`. It reads that button's Image sprite name. If the name is "on" it sets the sprite to `off`, and if the name is "off" it sets it to `on`. Any other name is left alone, as the summary comment says. The only problem is readability: `num` hides what the argument is. Similar vague locals are being renamed in MissionsManager, GameControllerNew and powerUpsTrigger, so this is one part of a wider naming cleanup.

I'll rename the parameter to `soundBtn` and touch nothing else. One could also cache GetComponent<Image>() in a local, but that goes beyond a rename, so I'm not doing it here. The method name stays the same, so anything wired to switchSoundBtn by name, probably an OnClick in a scene, should keep working. It's worth checking that no caller uses named arguments with `num`. A test only needs to confirm that the toggle still flips "on" to `off` and "off" to `on`, and leaves other sprite names unchanged.